Scripted bots still take their turn when their seat is eliminated, and a bot turn that finishes after the phase timer has moved the game on can still buy or mark the bot ready. Eliminated seats should not act. Late turns should neither spend capital nor count toward the next phase's readiness.

Right now OnPhaseStartAsync in ScriptedBotPlayerService picks every seat with no Provider and a non-null Archetype, whatever its Status, so an eliminated bot still buys. After the decision it always calls MarkBotReadyAsync. If the timer has already advanced the phase, that ready mark lands in the new phase. The procurement path in PlayerActionService checks capital and caps against the live state but never checks the live phase, so a stale purchase goes through. I'll filter bots to Status "active" and mark ready only when the live phase still equals the phase the turn was for. The provider-driven BotPlayerService gets the same treatment. In PlayerActionService, the live mutation refuses with WRONG_PHASE, which also covers human submissions that race the timer.

The test covers two cases. In the first, an active bot whose live game has already moved to Sales while it is handed a Procurement snapshot. In the second, an eliminated bot still in Procurement. A human who is never ready keeps the phase from advancing. Both should leave capital at 500 and the bot not ready.